In the manager shell, the navigation pane on the left ends up showing the model's LeftMenu instead of the NavigationPanel it is supposed to host. The pane should keep showing the model's NavigationPanel and refresh when the model reports a change to it. Then users see the proper navigation UI.

The code builds a RadPane for the navigation host and binds its header to NavHeaderText on a fresh ResourceProvider. It then binds the pane's ContentProperty to "LeftMenu" on Model. The existing comment admits the problem: that binding replaces the NavigationPanel content set earlier, so whatever LeftMenu holds wins over the panel. The fix is to point the content binding at the model's "NavigationPanel" property. I could drop the binding and rely only on the content assigned earlier, but then the pane would not follow later changes the model raises for NavigationPanel. I am keeping the header binding as it is and updating the comment to describe the new behaviour.

With LeftMenu no longer used here, the Scout.Infrastructure.Client.Domain using in another file goes away. Other references to LeftMenu probably still need a look. A test should check that the pane's content equals Model.NavigationPanel, and that it updates when the model raises a change for NavigationPanel.